When an employee has more than one paid PR entry with the same quantity on the same date, the weekly paid-PR figures count only one of them, so weekly totals come out low. Every entry for that employee and date should be counted in the total.

The weekly paid-PR query reads EmpNbr, Qty and EffDate from GLTransPaidPRs for the twelve months up to SelectedDate. It groups by all three columns without any aggregate, so it only removes duplicates. Two entries of the same quantity for one employee on one date become a single row, and one of them is lost. Entries with different quantities on the same date stay as separate rows, and how FillEmployeeData handles several rows for one date probably still needs a look.

I keep the per-date detail that FillEmployeeData needs to pick out a single week. I sum Qty, alias it back to Qty, and group by EmpNbr and EffDate only. That gives one row per employee per date and keeps the column name the rest of the code reads. I also rewrite the comment so it no longer describes the collapsing behaviour. A test should cover one employee with two equal quantities on the same date and check that the row holds their sum. A second case with two different quantities should also produce a single row holding the total.